The asynchronous completion callbacks on the property web-service proxies can throw a NullReferenceException when a caller unsubscribes from a completion event (for example AddCompleted or UpdateHierarchyLinkCompleted) on another thread while a call is finishing. The crash comes from inside the proxy, not from the caller's handler, and it can take down whatever context runs the completion. Unsubscribing at any moment should be harmless: the completion either reaches the subscribers present at that instant or is dropped quietly. This should hold for every operation on every proxy that uses this pattern.

Each OnXOperationCompleted method, such as OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByKey1OperationCompleted, OnGetLastResultOperationCompleted and OnUpdateHierarchyLinkOperationCompleted, does the same thing. It calls Validate(), checks whether the matching ...CompletedEvent field is null, casts arg to InvokeCompletedEventArgs, and then invokes the event field again with a freshly built typed args object. The field is read twice: once for the null check and once for the call.

The race sits between those two reads. The completion runs on whatever context the base protocol posts to through the SendOrPostCallback, and nothing stops another thread from removing the last handler in that window. When that happens the second read gets null and the invocation throws a NullReferenceException. Callers can't catch it, because it is raised in the proxy's own callback rather than in their handler. The comments already say that with no subscribers the outcome is dropped. This race breaks that promise: instead of a quiet drop, an unsubscribe at the wrong moment turns into a crash.

My fix is to read each event field once into a local of the event's own delegate type (AddCompletedEventHandler, LoadByIDCompletedEventHandler and so on), null-check that local, and invoke it. Delegates are immutable, so the local keeps the invocation list as it was at that instant no matter what happens to the field afterwards. I considered wrapping the check and call in a lock. I'm rejecting it because it would mean holding a lock while user code runs, and the add/remove side would need the same lock too. I also considered the null-conditional Invoke form. I'm keeping the explicit local and the existing if-block style, so each method's shape and its comments stay as they are and the change is easy to apply uniformly. Validate(), the cast and the arguments passed through stay as they are.

One edge case: a handler removed just after the local is taken still receives this one completion. That is the normal meaning of taking a snapshot of an event, and it is far better than an exception. Handlers added after the snapshot miss this completion, which is the same as subscribing slightly later. If a handler itself throws, the exception still goes up through the posting context as before; I'm not changing that. The cast of arg is unchanged and still relies on the base protocol always passing InvokeCompletedEventArgs.

The pattern is repeated in several proxy files in this namespace, including ones that only expose Add, Update, Delete and LoadByID, and every completion method in each of them needs the same treatment. Fixing one operation or one file would leave the same crash elsewhere. There are likely more proxies with this shape beyond the ones I've already touched, so I still need to search for every remaining "CompletedEvent != null" check and convert all of them.

A test should confirm that completing an operation with no subscribers does nothing and does not throw. It should also confirm that with a subscriber, the handler receives the proxy as sender and that Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs given to the callback. The race itself is hard to hit on demand. A stress test that repeatedly subscribes and unsubscribes on one thread while driving the completion method on another should, after the fix, never produce a NullReferenceException.